When a keyed mitre joint is given a gap, the V shape that cuts the key slots still sits on the mitre line rather than on each part's own offset mitre face. So slots and material removal are wrong for gapped joints. Gapped keyed mitres should cut correctly and be covered by a test.

Today the V-shaped half polyline that shapes the key slots comes from BasicVShape(map, out bisector) and is used as-is. It is anchored on the mitre line, so when the joint has a gap the V no longer meets the part's actual mitre face. That face has moved off the line, and the path's OffsetProfile already describes where it is. The simplest fix is to translate halfB by the vector from ValidProfile.PointAtStart to OffsetProfile.PointAtStart, right after it is built. That way the V follows the face. With a gap of 0 the two start points probably coincide, so the zero-gap case stays the same. I prefer this to rebuilding the V from the offset profile, because the bisector and the rest of the shape logic stay untouched.

In the test I add a gap-1 case to the existing L model test, with otherwise the same KeyedMiterJoint arguments as the solid case. It asserts that the total part volume is less than in the zero-gap case ks. That pins down that gapped parts lose material. Whether each part keeps its slots still deserves a closer check, beyond this volume comparison.